The Source and UpdatedSource values stamped on measurement medication links are inconsistent. Depending on which code path writes the row, the software part of the stamp is MIM, PA, PCM, Desktop or a numeric Microsoft value. The table part varies in the same way: MeasurementMedicationRef, MM, M, MeasurmentMedication, or a number. Sync and audit logic cannot reliably tell which application and which table produced a record. Every insert and soft delete of a medication link, and the related measurement stamps, should identify the desktop application in one uniform way and use a single table tag for the link table.

In this repository the soft-delete paths take the caller's MeasurementMedicationRef item and build UpdatedSource through GeneralMethods.UpdateSource with SoftwarePrefix.MIM. The SQL update writes that UpdatedSource along with IsDeleted = 1, a UTC GlobalTime and Revision + 1. The insert path builds Source through GeneralMethods.GenerateSource. It uses SoftwarePrefix.MIM with TablePrefix.MeasurementMedicationRef and a lastSyncIdentity counter that increases after each row. The repositories for pulse, temperature, blood pressure and oximeter measurements each insert rows into the same link table, but they pick different software prefixes (PA, Desktop, a cast Microsoft value, PCM) and different table tokens (MM, MeasurmentMedication, M, a cast MeasurementMedicationRef). The values all describe the same table, so the mismatch is an accident of history, not a deliberate distinction.

The fix is to settle on one vocabulary. SoftwarePrefix.PC names the desktop application, and TablePrefix.MMR names the link table. The other repositories already need the same treatment, so this repository should follow the same convention. Here that means swapping MIM for PC in both UpdateSource calls and in the GenerateSource call, and swapping the table argument to TablePrefix.MMR. I am using the enum name through Convert.ToString, like the code here already does. I am not using the numeric cast that the blood pressure repository used. Mixing the two would reintroduce exactly the inconsistency I am removing. For the same reason, the blood pressure repository's GetLastUsedIdentity lookups switch from the cast integer to the MedicationTableList name. That lookup should probably be checked against how CommonRepository stores its counter keys, so existing counters keep resolving.

I am deliberately leaving two behaviours alone. The insert writes Source back onto the caller's object. The delete adopts the caller's item as measurementMedicationRefDeleteObj. Both are existing behaviour, and this work is only about what goes into the stamp. The doubled semicolon is harmless, so I am leaving it too. UpdateSource takes the existing Source as input. Rows written earlier under MIM or other prefixes will therefore carry the old token in their original Source, and only the updated portion will use PC. Any parsing code that reads these strings probably needs a look so it tolerates both the old and new forms.

Beyond the measurement repositories, the other places that write MeasurementMedicationRef rows or measurement UpdatedSource stamps need the same switch. Otherwise one path would still emit an old prefix. I also need to make sure SoftwarePrefix.PC and TablePrefix.MMR actually exist in their enums. If the old members are no longer referenced anywhere, they can be retired.

A test should insert a medication link through this repository and assert that the generated Source uses the PC software token and the MMR table token. It should also check that the counter increments by one per row. A soft-delete test should assert that the UpdatedSource written to the row uses PC and is built from the item's existing Source. The equivalent insert paths in the other measurement repositories should be checked to produce the same prefix and table token.